The row-to-record reader in the law index store builds a `LawRecord` in a temporary local and only then returns it. This is needless ceremony. It should return the object directly so the helper reads more simply, while the mapping it produces stays exactly the same.

`ReadRecord` takes a `SQLiteDataReader` and fills a `LawRecord` through an object initializer. It sets `Ids` and `Title` from columns 0 and 1 and, further down, `IsFavorite` from column 8 when that column is not null and equals 1. `LastViewedUtc` comes from column 9 through `ParseUtc`, or `default(DateTime)` when that column is null. The result goes into a local named `item`, which is returned on the next statement. The local does nothing. I'm returning the initializer expression directly rather than reshaping the method into an expression-bodied member. That keeps the change to the binding alone, so anyone reviewing it can see the column mapping is untouched.

Nothing about the null handling or index order moves, so callers see identical records. Other edits in this pass are probably similar tidying and still need their own look. A test only needs to pin down that a row with null columns 8 and 9 yields `IsFavorite` false and a default `LastViewedUtc`, and that populated rows map as before.